The update helper writes its log to a path that does not resolve to the parent folder of the update directory. It can also continue the update while the Privatise app it just killed is still exiting. The log should land in the intended place, and the update should proceed only after the app has actually terminated.

The log path is built by appending `..\PrivatiseUpdate.log` straight onto `strUpdatePath`. If `strUpdatePath` has no trailing backslash, which is probably the case, this glues `..` onto the last folder name, giving something like `Privatise..\`. The log then ends up in a strange folder, or cannot be written. Adding the leading backslash makes it a real parent-directory reference. If a trailing separator is ever present, we get a doubled slash, which Windows tolerates. `Path.Combine` would be tidier, but a one-character fix matches the surrounding string-concatenation style.

`process.Kill()` only starts termination and returns right away. The update then goes on while the process may still hold its files, so replacing binaries can fail. Calling `WaitForExit()` after `Kill()` blocks until the process is really gone. The controller's taskkill calls need the same wait before relaunching. A test should confirm that the log file appears in the parent of the update path, and that the process has exited before "Application Terminated" is logged.